After a row is dragged to a new place in the task grid, or after an operation that rebuilds the rows and binds a task to a different row, the rest of the application is not told which task is selected. The grid even selects the drop row while it still shows another task, so panels that follow the selection can show the wrong task or a stale one. The moved task should stay selected, and every selection listener should see it on its new row.

In the drag path, grid_BeforeDragRow re-parents the model through ProjectController.ChangeParentAndOrdinal before the grid moves anything, and it cancels the drag if the model refuses. When the move succeeds, the grid then selects the target row. At that moment the rows are still bound to the old order, so that selection would announce a different task. grid_AfterDragRow then rebuilds the rows with paintablesToRows and identifyVisiblePaintables, but it never re-announces a selection. The other path has the same gap: after updateIndentLevel the task ends up on another paintable and row, and nothing fires any selection event there either.

My plan is to set mHoldYourFire to the drag's success flag, so the grid's own selection of the target row is held back only when a real move happens. A cancelled drag changes nothing and needs nothing held. Then, after the rebuild in grid_AfterDragRow, I fire FireBeforeTaskSelected and FireAfterTaskSelected for WorkingContext.CurrentTask. That task has been current since its row was pressed, so it is the dragged task. I send both the before and the after events instead of only the after one, so listeners keep the pairing they expect. In the rebuild path I fire the same pair for the task being processed, before ComputeAll runs. Two things still need a look: that the row-selection handler actually honours mHoldYourFire, and that the flag is cleared again after the drag so later clicks still fire. A test should drag a task, then check that listeners receive exactly the dragged task, with no event for the task that used to sit on the drop row. It should also check that a refused drag fires no selection events and leaves later selections working.